Across the HTTP client code, many methods assign a freshly built object to a local variable and return it or add it to a list on the very next line. In the Vapix client this happens in RESPONSE_UNKNOWN and in the block that collects InfoObject entries for model, CPU, firmware, VAPIX version, serial and device name. These single-use temporaries, with names like fw_, cp and vap, add noise without adding meaning. The code should read more directly, and its behaviour must stay exactly the same.

Right now RESPONSE_UNKNOWN builds a VapixResponse, stores it in a local, and returns that local. The parameter-list parsing does something similar six times. It extracts a string with a helper such as ExtractModelFromParamList or ExtractSerialFromParamList, checks it with string.IsNullOrEmpty, creates an InfoObject through the matching Create_*_InfoObject factory, keeps it in a short-lived variable, and adds that variable to infos. None of these locals is read again or given a useful name, and fw_ exists only to avoid clashing with fw. I want the object handed straight to the return or to infos.Add.

Inlining is the right tool because every temporary is used once, right after it is assigned. Nothing happens between creation and use, so the order of evaluation is the same. The null-or-empty guards, the order in which entries are added to infos, and the surrounding try/catch around WebException all stay as they are. I don't want to go further and fold the six guarded blocks into a loop or a table of extractor and factory pairs. That would change how the code is laid out and how each field reads, which is more than a tidy-up should do.

The same pattern shows up in other client classes, such as the Telvonex image reduction, the XCam Tuning return, the SigniFire bitmap load and the DL result deserialization. I'll apply it there too, and keep the comments that explain the string cast and the newline stripping. Existing tests should pass unchanged. If a test is missing, one worth pinning down checks that a parameter list with some fields empty yields only the non-empty InfoObjects, in the same order as before.